Across the combat scripts, the field that holds the current enemy target is misspelled. UAVSkill calls it AttackTager, Teammate, Turret and PlayerController call it AttackTarger, and the bullet's target is Targer. The misspellings make the code hard to search and easy to get wrong when adding new attackers. Rename these consistently to the correct spelling, so that every attacker and the bullet it hands a target to use the same name. Gameplay behaviour must stay exactly the same.

In UAVSkill, the private field AttackTager holds the closest enemy. UpdatePos clears it and then sets it to the enemy in the EnemyList loop that is closer than the previous best and within AttackNumber. The Update logic looks at it with DOLookAt and counts down AttackInterval. The firing method spawns a pooled bullet and passes the target to BulletController through its Targer field. The logic is fine. Only the names are wrong.

The field here is private, so renaming it to AttackTarget touches only this class. The bullet assignment is different, because it depends on BulletController's public member. That member has to become Target in the same change, or this file stops compiling. Turret and PlayerController also assign to that member and need the same update. Teammate, Turret and PlayerController expose AttackTarger as a public field, so I am renaming those to match. I am also fixing PlayerController's local lookTarger while I am there.

One risk is Unity serialization. Renaming a public serialized field drops any value assigned in the inspector unless FormerlySerializedAs is added. These target fields are probably assigned at runtime rather than in the inspector, but I should check prefabs and scenes before deciding. Any other scripts that read AttackTarger or Targer by name, including string-based lookups, still need a search. There is no behaviour to test beyond a clean compile and a quick play check that the UAV, turret, player and teammates still aim and fire at the nearest enemy in range.